The table definitions in the model layer name column types inconsistently. Some use Char and Date, others INTEGER/STRING/DATE, db_Char/db_DateTime, StringType/Float, or dtString/dtDate/dtFloat. TMVSSALDOSPOT, like the others, should use the same set of Ldx_Enum.DataTypes names as every other table, so the schemas read uniformly and build against the engine's current type names.

In TMVSSALDOSPOT's CriaTabela, CDEQP is declared as Ldx_Enum.DataTypes.Char(25) and DTATUA as Date(10). The balance columns VLSLIN, VLSLAT and VLSLVE are already Decimal(15,4). Sibling table builders across the project each use a different spelling for the same concepts, which suggests the type names drifted. The uniform set is String, DateTime, Decimal and Integer. So CDEQP becomes String and DTATUA becomes DateTime. Sizes, precision, the "0" defaults, the key flag on CDEQP and the fifth flag stay unchanged. I only rename the type, not the shape of the field.

One edge case: going from Date to DateTime may let the engine keep a time part where only the day was stored before. OpenUpgradeTable might also treat the new type as a schema change on existing databases. That still needs a look. TMVSSALDO's CDEQP and DATA get the same treatment, and so do the other builders. A test should create TMVSSALDOSPOT through CriaTabela and confirm that OpenUpgradeTable succeeds and that the column types come out as expected.